The overlay host code is being split into several files, and the pieces no longer agree on shared types. This file still uses its own notion of a native point and translates a separate scroll-feed rest enum into the host's record-rest values. That duplicates vocabulary and will stop building once the native helpers and the rest enum are consolidated. The goal is for this file to use the same point struct and the same record-rest values as the new partial files, with unchanged behaviour for scroll-rest detection and window-position comparison.

Today this file takes `Native` from whatever is in scope. `MapWindowPoints` is declared with `ref Native.POINT`, and the WINDOWPOS check builds a `Native.POINT` from the window rect's top-left corner before mapping it into the parent. The rest check calls `feed.RestSince`, which returns `ScrollFeed.Rest`. It then maps Moving and Arrived onto `RecordRest` and everything else onto Nothing. The sibling partial files import `Native` as an alias for `Lanvino.OverlayGeometry.Native` and use `MirrorGpu.POINT` for Win32 points (GridStill passes one to WindowFromPoint). `RecordRest` is declared alongside the other host enums.

I'll add the same `Native` alias here so every partial resolves `Native` identically. I'll switch the point type in the `MapWindowPoints` import and in the WINDOWPOS code to `MirrorGpu.POINT`. That struct is probably the plain two-int layout Win32 expects, so marshalling and the WINDOWPOS comparison should not change. I could keep a second point struct, but two identical structs invite mismatches across the partials.

For the feed, `RestSince` will hand back `RecordRest` directly, which `ScrollFeed` needs to change to match. I'll keep the switch rather than assign the result straight through. The switch only lets Moving and Arrived through. Any other value the feed might return, such as Settling or NotRead, must still collapse to Nothing here, because the later full-frame arrival check is what decides settling.

A test should pin that Moving and Arrived pass through and every other feed value yields Nothing. A second test should check that a moved window is still detected after mapping its corner into the parent.